Tests that close a program window and then open another sometimes crash inside libgdiplus. Closing a window in the tests should leave nothing of it still running before the next window starts laying out text, so that sequences of windows in one run stay stable.

Right now `Close` in `FilesTests` asks the window to close with `BeginInvoke`. If the window was modified, it answers No to the save prompt. Then it waits only until the window drops out of `ProgramDriver.Windows()`. That condition can become true while the window's thread is still taking the form down. If the next window is already laying out text at that point, libgdiplus can crash.

I will ask the window, through `ProgramDriver.OnWindow`, which thread it runs on, and capture that before closing. Then I wait until that thread is no longer alive. Waiting for `IsDisposed`, or for the window to leave the list, still leaves teardown running. This only works if each window has its own thread that ends when the window closes. That is probably so, but I should confirm it, since a shared thread would never end and the wait would hang. The save-prompt answer has to stay before the wait.

The new licence tests open many windows one after another. They close everything first, so each load is the only window drawing, and they should pass repeatedly without crashes.